MainForm no longer builds against the current business layer. The account lookup by name no longer matches the available overload, and the bare `Process.Start` call used to open a file no longer resolves to the system process type. The form needs to compile again. Account lookup and file opening should behave as they do today.

Two calls in MainForm break against the rest of the project. The account-resolution code calls `Account.GetAccount(accountName)` with only the name. If that misses, it creates a new account with `Account.NewAccount()` and sets `CoreName`. The lookup now probably requires a second `Guid` argument. I will pass `Guid.Empty`, which I take to mean "no specific id". That should keep the lookup keyed on name alone, as it is today. I still need to check what that parameter means in `GetAccount`, because a non-empty value could narrow the match and send more names down the `NewAccount` path.

The file-opening code uses `Using Process.Start(target)`. Unqualified, `Process` is probably now ambiguous with some other project type or namespace. The same pattern appears in ShellExecuteForm and ClarityAppService. I will fully qualify the call as `System.Diagnostics.Process.Start` rather than add an import alias, which is what those other call sites do. The `Using` block, the handling when `Start` returns Nothing, and the `NotifyUserException` message all stay as they are.

A test should confirm that an existing account name still resolves to its stored id. It should also confirm that an unknown name still creates a new account, and that a failed open still reports the same message.